Literal and colour operands, and other operand kinds, each carry their own copy of the same plumbing. Each one registers itself in its kind's list and unregisters on delete, sets the picture tooltip on localize, scales its text font and finishes resizing the same way, and wraps every user edit in the same undo-and-editing steps. The copies already differ slightly and keep drifting, so a fix to one kind is easy to miss in another. The code should have one shared behaviour for all operands. Nothing visible to the user should change: undo steps, tooltips, sizing and validation must stay exactly as they are.

Today OpnLiteral does everything by hand. In DoComplement it adds itself to Literals when it is not temporary and not already there, and it overrides Delete to remove itself from Literals before calling base.Delete. Localize sets PicControl's tooltip. DoResize returns early unless _isReadyToUse. It then rebuilds the Segoe UI font at TEXT_FONT_SIZE times _scaleFactor whenever the size differs, sizes the text box (line height times MULTILINE_LINES plus 8 when multiline), calls PlaceRow, and ends with base.DoResize, Maximize and PositionDeleteAlertButtons. Three named handlers manage undo and editing: entering the box saves undo unless the operand is temporary or read-only; a text change, once ready, refreshes errors and marks editing; the multiline button saves undo, toggles, and marks editing. OpnColor repeats almost all of this, and OpnFunction has its own font constant.

The fix is to move each repeated piece into Operand. For registries I want a virtual KindRegistry that each kind overrides to return its own list. Operand's DoComplement then adds the operand next to Operands, under the same temporary and contains checks, and Operand.Delete removes it. The property is a non-generic IList because Literals and Colors are lists of different element types. A generic Operand<T> would also work, but it means retyping the whole hierarchy just for one list. The tooltip moves into Operand.Localize, guarded by a virtual PicControlShowsTypeToolTip, because a mirror's picture names its source and must not be overwritten.

For resizing I'll add a wrapper that takes the kind-specific layout as a lambda. The wrapper keeps the _isReadyToUse guard and runs the base.DoResize, Maximize and PositionDeleteAlertButtons tail. A separate font-scaling helper replaces each private TEXT_FONT_SIZE. For edits I'll add three helpers. The first saves undo only if the operand is not temporary and an extra condition holds, which covers the read-only case. The second handles a value edit: it ignores changes before the operand is ready, refreshes errors, and marks editing. The third saves undo, runs the change, and marks editing. With these, OpnLiteral's handlers shrink to lambdas.

A few edge cases matter. Delete must still take the operand out of its kind registry before base.Delete runs. Removing a temporary operand that was never added is a harmless no-op. The guard against TextChanged before _isReadyToUse has to survive, or loading a project would mark it edited. The multiline toggle never refreshed errors, so the change-by-user helper must not do that itself. OpnColor puts its refresh inside the lambda, which fits this. The old handlers had names and the new ones are lambdas, so I should check that nothing ever unsubscribed them.

The same pass touches operators and functions. IsConstant and the input error check move into Operand behind a virtual Inputs property, and OpnFunction's Panels becomes that override. Its constant check then comes from the base.

Tests should pin down several things. A literal and a colour each appear once in their registry, and temporary ones never do. Delete removes an operand from both lists. Entering an editable literal box makes one undo step, and a read-only box makes none. Typing after load marks editing, but setting the text during load does not. The multiline toggle makes exactly one undo step. The font size and the PicControl tooltip should match what they were before.